When picking the photo folder in the asynchronous import window, a folder that lies under the working directory should be refused, because it would mix imported photos with the application's own. The refusal currently depends on the exact separator form of the paths. If one path uses forward slashes and the other backslashes, a folder inside the working directory slips through. The refusal should hold whichever separators are used, and ordinary folders must still be accepted.

In Form_importer_asynchrone, the folder-browse handler checks the chosen folder with InStr(dlg_repertoire.SelectedPath, repertoire_travail) = 0. That is a plain substring match. If Cl_Commun.repertoire_travail is written with "/" and the dialog returns "\" (or the other way round), the working directory is never found in the path. The folder is then accepted and copied into txt_repertoire. The fix is to normalise both sides to "/" before the InStr. I keep the substring semantics the existing comment documents, so any path containing the working directory is still refused, not only its subfolders. I don't change the comparison to a prefix check or to case folding here. That would change behaviour beyond the separator problem, and I'd want to look at it separately.

The test I'm adding lives in Photos_Tests. It opens the import window and drives "parcourir_repertoire_photos" through the dialog helper. On the dialog that contains a TreeView it clicks OK on the field's path, and it closes any other dialog. It creates a "boitier" folder under repertoire_travail written with forward slashes and expects the "destinationPhotoKO" message. For a fresh folder from Outils.nouveau_repertoire() it expects no such message. That pins both the refusal and that the fix doesn't over-reject.